When ElreVia runs in canary mode, opening or creating a project can still stop on version-compatibility prompts. Nobody is there to answer them in canary runs, so the automated run hangs or needs someone to click through. In canary mode, projects should open with the version questions skipped. Normal runs must keep prompting as they do today, and this needs a regression test.

The version manager, reached through IVersionCompatibilityManager, has a VersionSelectionMode that defaults to Prompt. In canary mode, set through APEnvironment.InCanaryMode, I want the mode switched to IgnoreAlways so project operations run without any version dialog. The switch belongs in a component that reacts once all system instances are available. That component is the one behind the GUID {0923C5A5-DD07-4FC4-B68D-17DCB39A4810}, which implements ISystemInstanceRequiresInitialization. Its wiring is in another file, which I still need to check. Doing it there, and not in each project-opening path, keeps it in one place and applies it only when the canary flag is set at startup.

The test has to pin both sides. First, with the flag off, running "new-project" must leave the mode at Prompt, so a plain start changes nothing. Then it sets InCanaryMode, calls OnAllSystemInstancesAvailable by hand to mimic startup, creates a second project, and asserts IgnoreAlways. The mode and the flag are shared state on singletons, so a finally block resets InCanaryMode to false and calls SetVersionSelectionMode(Prompt). Without that reset, later tests would quietly run with prompts suppressed.